The deduplicate-rows operation treats keys as equal when current culture rules call them equal, not only when their text matches. For example, "strasse" and "straße" collapse into one, and rows that should stay are dropped. Keys should be told apart by their exact text so no distinct row is lost.

The dedup operation's Process builds its set of seen keys as a HashSet<string> with StringComparer.CurrentCulture. It seeds that set from the compare file's keys and then drops any source row whose key is already in it. Under culture comparison, "strasse" and "straße" can count as equal, so the second row vanishes as a duplicate even though its key is different text. The result also depends on the machine's culture, which is worse for a data tool. The fix is to use StringComparer.Ordinal. Case-insensitive or invariant-culture comparers would still merge keys the user may consider distinct. Ordinal is exact and predictable.

The existing test in DataToolsTests should grow two rows, "strasse,d" and "straße,e". Both must appear in the output after "1,a" and "2,b". That pins down that culture-equal but textually different keys survive. It must still show that the repeated "2" keeps only its first row and that key "3", present in the compare file, is removed.